Nothing in the test suite covers what the credentials context extensions return when Windows integrated authentication is used without an explicit credential. We want a test showing that such a context counts as integrated and reports the process identity's user with an empty domain, including when running under Mono.

The test file already covers exception behaviour in the service model. It has nothing on the extension methods GetIsWindowsIntegrated, GetUser and GetDomain of CredentialsContext. A context whose AuthenticationType is Windows and which carries no credential should fall back to the identity of the running process. That fallback is easy to break quietly, for example by returning null or dropping the domain split, and today nothing would catch it. I am adding a separate CredentialsContextExtensionTests class so the existing tests stay unchanged.

The test needs to pin three things. The context is recognised as Windows integrated. GetUser equals Environment.UserName. GetDomain is an empty string and not null. The domain expectation assumes a Mono-style identity, where the name is the plain POSIX user with no domain prefix. On Windows the identity would probably be DOMAIN\user, so this assertion may not hold there. I will leave a comment stating that assumption so a later failure on another platform is easy to understand.